In the FamilyInstance branch of the platform weight calculation, the local that holds the result is named projVal. That name says nothing about what it holds, which is the element's weight. The variable passes through several fallbacks (classifier weight, length, volume, BH_Length), so the vague name makes the logic harder to follow and review. It should be renamed to say plainly that it is the weight, with no change in behaviour.

In the FamilyInstance case, the method looks up the classifier entry by material code and seeds projVal with targetElement.WeightElementT. It then overwrites projVal when a length parameter yields a weight from WeightKgPerUnit. When the value is zero it tries volume times MaterialDensity and returns early if that is non-zero. Otherwise it falls back to a BH_Length-based weight and returns that. Each path ends by returning projVal. The name reads like a leftover from some generic "projection value" pattern and hides that every assignment is a weight in the units of the classifier fields.

I am only renaming projVal to weight across that case block: the declaration, each assignment, both early returns and the final return. I do not fold it into weightInElement, even though the two often hold the same value. weightInElement starts from WeightElementT and is reassigned inside each step, and its value at the end of a path is always the value that gets returned. Merging the two would not change which value escapes on the fallthrough path. Keeping two variables keeps the behaviour identical.

The comments about the starting value and the zero-volume fallback still read correctly after the rename. The Ukrainian comments are left as they are. Since the variable is local to the switch arm, no other code should be affected, although I'll check that no sibling case declares a weight in an overlapping scope. Existing tests for the classifier-only, length-based, volume-based and BH_Length paths should pass unchanged and should return the same numbers.